The fiscal-trace piece of the quote-to-order service does not build with the rest of CotizacionPedidoService. It refers to members named _context, _empresa and _logger and imports model and pagination namespaces. The other partial pieces of the class do not share those names: the connection to the CRM database, the company context and the logger go by other names there. The piece also needs to stop depending on those imports. The goal is to have the fiscal trace compile with the rest of the class and behave as before, so quotes can show their order and invoice state again.

GetTrazaFiscalAsync opens the CRM connection to find the quote's order id and order company. It then opens a SqlConnection to that company's database, using GetConnectionStringFor(empresaPedido), and reads the invoice row. When that read fails it logs the error and sets dto.Error. At the end it appends " (base de datos: " plus the company name to EstadoTexto, but only when the order's company differs, case-insensitively, from EmpresaActual. All of that reaches through _context, _empresa and _logger. The sibling pieces of the class use _crm for the CRM connection, _company for the company context (ConnectionString, EmpresaActual) and _log for logging. MarcarLicenciasFacturadasAsync, LiberarPorPedidoCanceladoAsync and the product sync all use those names. So this piece refers to fields that do not exist.

I will rename the uses to _crm, _company and _log rather than add alias fields. Aliases would give the class two handles for the same dependency. I will also drop the Cotizaciones model, Documentos and Paginacion usings. The types this method touches probably resolve elsewhere, but I still need to check that TrazaFiscalDto and anything else used here resolve without them. One comment still says the order connection is "not the one opened through _context". That wording now points at a name that no longer exists, so it needs a look.

Behaviour should not move. The case-insensitive company comparison, the error message text and the cross-company connection all stay as they are. SqlFilaFactura currently answers "", so the invoice query fails and the trace goes through the catch path. A test should pin down that a quote whose order lives in another company gets the database suffix, while a same-company order in different letter case does not. It should also check that a failed invoice read sets dto.Error and does not throw.